The GD&T tolerance zone preview has several problems. For a zero-tolerance-at-MMC frame, the tooltip loses its localized text and shows a fixed English sentence instead. Zones built by thickening a face come out the wrong thickness whenever the model scale is not 1. One kind of tolerance zone builds its body and then never displays it, so nothing appears in the graphics and nothing is handed back when the bodies are requested. Zones should show at the true size, appear for every zone type, clear properly when the cache is reset, and use the translated tooltips.

In the tooltip code for the tolerance value and modifier elements, the text is first built from the resources, such as GDTToleranceValueZeroToleranceWithMMCModifier, and then overwritten by a string.Concat of English literals with num5. That second assignment throws away the localized message and its formatting. The fix is to drop the overwrite in both places, so the resource-based text is what gets shown. The title assignment in the value case stays as it is.

In the thickening path, the body is offset and then thickened by FCF.ToleranceValue.Value / 2.0 * scale * scale. A thickness is a length, so it should scale once. Squaring the scale is only right when scale is 1, which probably hid the bug. I will multiply by scale a single time, matching how a half-tolerance thickness on each side should scale.

In the method that handles all-around features, flag2 starts as true. The comment says an all-around feature is first tried as one sewn sheet, and if that fails, or if the feature is not all-around, each face is thickened on its own. Starting the flag at true seems to lean toward a state the code has not yet reached. I need to trace exactly how flag2 is set and read further down before I change it. If it marks that the sewn attempt worked, it has to start false so that the fallback runs whenever the sewn path is not taken or does not set it.

The nested decoder class that holds plane, currentContext and FCF builds a solidBody, but then it does nothing with it. Its GetToleranceZoneBodies returns an empty GDTToleranceZoneDisplayBodies, and ResetCache is empty. I will keep a readonly list of BodyDisplayTmp in that class. After the body is built, I will transform it by the occurrence's TransformFromMaster when the feature is an ITransformOcc, or by the identity matrix otherwise, wrap it, call EnsureGraphics, and store it. GetToleranceZoneBodies will pass the list as the second constructor argument, with null for the first, which probably fits the red-body slot. I should check the constructor's parameter order. ResetCache will dispose each item and clear the list, so the graphics do not leak or build up across refreshes. This follows the same pattern the other decoder already uses, so I prefer it over inventing a new path.

Tests should check the following. The tooltip for a zero-tolerance MMC frame equals the formatted resource string. The thickened body's thickness equals half the tolerance times scale, for a scale other than 1. An all-around feature still falls back to per-face thickening when sewing fails. The nested decoder returns one body in the placed occurrence's frame. ResetCache leaves that list empty.